Every puzzle constructor receives the out value from InitLayers in a local with a different, misleading name: numbercolors here, and stickercount, kind, ridiculousvarnumber or optbehind elsewhere. Readers can't tell what the value means. All constructors, including Tetra_5_2_2, should use one consistent name that says what it holds.

The Tetra_5_2_2 constructor declares an int numbercolors only so it can be passed as the out argument of InitLayers(initSet, out numbercolors). The name suggests a colour count, but sibling constructors call the same value stickercount or kind, so at most one of those can be right. Going by InitLayers, the value is probably the highest slice index, so I rename the local to MaxSliceIndex at its declaration and at the call. This matches every other constructor, and the build order that follows does not change.

I could use a discard (out _) instead, but a named variable documents what InitLayers returns, and keeping the same name everywhere makes the constructors easy to compare. I still need to check that nothing later in this constructor reads the variable, and that no member called MaxSliceIndex is shadowed. The change affects naming only, so a clean build and puzzles that build exactly as before are what to confirm.